The updater fails on large downloads when the server sends no content length: past about 21 MB the progress calculation overflows and the upgrade is reported as failed. After a successful download it should also restart the program from its own folder, not from the working directory.

The download loop in bgwDownload computes the percentage as length divided by contentLength, times 100, and passes it to Convert.ToInt32 on every chunk. With a chunked response the length is unknown, probably reported as -1, so the value grows negative with each chunk. Once it passes the int range, Convert.ToInt32 throws and the download fails. Checking contentLength > 0 and skipping progress reports when the size is unknown is simpler than guessing a size. Small chunked downloads then just show no progress.

The completion handler calls File.Exists and Process.Start with a bare versionXml.name + ".exe", which depends on the current directory. I'll build the path from Application.StartupPath. It also sets lMessage.Text to the failure text even after a success, on a form that is already closed and disposed, so that belongs in an else. The test should cover a 50000-byte download with a length and a 22000000-byte chunked one, with the restart script placed under Application.StartupPath.